In the battle menu's character setup, the colour taken from the current player's colour index and used to tint the brush sprites of both packs sits in a local called `aux`, which says nothing. The name should state what the value is, so the tinting logic reads clearly to whoever maintains it next. Behaviour must not change.

Right now the setup method calls cPaintMap.GetColorFromIndex with MenuScreenBattle_MainSetup.CurrentPlayer.ColorIndex and stores the result in `aux`. It then loops over every UISprite under US_Brushes and then under CH_Brushes, inactive ones included, and assigns that colour to each. The comment above the block already explains why this tinting is done in code and not in the inspector. Still, `aux` does not say whose colour it holds, so the loops have to be read backwards. I am renaming it to CurrentPlayerColor. I considered inlining the GetColorFromIndex call into both loops and chose not to, because that would compute the colour once per sprite and lose the single source.

This is purely a rename. The lookup, both loops and the isLocked refresh stay the same. Other files are getting the same kind of naming cleanup, for example the loop variable in cPlayer becoming OtherPlayer, so I am keeping this one consistent with them. No new test is needed beyond confirming that it compiles and that the brush sprites still show the player's colour.